The building model's shared enumerations have been consolidated and renamed, and the code that writes central air systems and lab exhaust systems into the energy-model project no longer builds. Economizer types now use short names such as FixedHNonInt, DiffDBInt and OA100. Fan control, supply and return air paths, exhaust fan type and exhaust control are now model-side enums rather than the project's own types. Duct location and leakage names clash across namespaces. This file needs to compile against the new names, and every system must export exactly as it did before.

This part of the exporter translates each central system into an air system for the project file. It picks the outside-air economizer control method and integration from the system's EconType. It also sets the fan control methods, flags all-outdoor-air systems, sets duct location and HERS duct testing, and builds the supply and return segments. A separate routine builds the laboratory exhaust air system for a zone. All of this used to refer to the old enum members directly: FixedEnthalpy, DifferentialTemperaureIntegrated, AllOutdoorAir, DuctLocat, LeakageType. It also assigned model properties straight into project-typed fields, such as SupplyFan.Control into CtrlMthdType and SupplyAirPath into PathType.

The cause is the enum consolidation. EconType members were renamed to a compact scheme: Fixed or Diff, then H or DB, then Int or NonInt, plus OA100. Several model properties now carry their own enum types instead of the project's types, so the old implicit assignments no longer type-check. Duct location and leakage type now live under TelroLia.Common. Unqualified, they probably collide with same-named types in another namespace this file imports, which is also why the companion file adds using aliases.

For the economizer switch I rename each case label one to one and leave every branch body exactly as it is. For example, FixedEnthalpy becomes FixedHNonInt and DifferentialTemperaureIntegrated becomes DiffDBInt. This is a rename, not a change to the mapping. The same goes for the IsAllOA comparison, which now tests OA100, and the None/OA100 fallthrough to NA_NoEconomizer.

For the type mismatches I use explicit casts where they occur: supply fan control to CtrlMthdType, air paths to PathType, exhaust fan type to ExhaustSysType, exhaust control to ExhCtrlType, and the exhaust fan's control when building its Fan. I prefer casts over writing translation switches for each enum. A switch would be a lot of code for types that are meant to mirror each other, and the companion files take the same approach. For duct location and leakage I qualify the names as Common.DuctLocat and Common.DuctLeakageType rather than adding more aliases. That keeps the intent clear at each use.

The risk with the casts is that they rely on the underlying integer values lining up between each model enum and its project counterpart. A cast never fails at runtime. It silently yields a different member, or an undefined value, if the order or numbering differs. I still need to check each pair against the enum definitions: fan control against CtrlMthdType, air path against PathType, exhaust type and exhaust control against theirs. In particular, the economizer branches that write a high-temperature lockout from LimitT must still land on the same members after the rename. The FanOperation check already compares the integer value against 0, so it is unaffected.

A test should pin down behaviour, not just compilation. For every EconType value, it should check the resulting EconoCtrlMthd, EconoIntegration and lockout flag. It should check that OA100 gives IsAllOA of 1 and no economizer. It should check the duct location mapping for NotInPlenums, Plenum and anything else, and that HERSDuctTested is 0 only for the default leakage type. For each member of the cast enums, it should check that the project value equals the intended counterpart.